A message bank can only be queried by key. Nothing can list what a bank holds or walk through its messages in the order they appear in the source text. Such a listing is wanted for tooling, for checks and for showing a bank's entries, and a key that appears more than once should be listed a single time, at the place it first appears.

The constructor of MessageBank decodes the data as UTF-8 and splits it on newlines. Each line with a tab goes into m_messages, keyed by the text before the tab, with any literal "\n" turned into a real newline. A later line with the same key overwrites the earlier value. The Dictionary keeps no order I can rely on, so there is no way to enumerate keys by position.

I will keep a List of keys next to the dictionary and append a key only when the dictionary does not already contain it. That way a repeated key keeps its first position while its value still comes from the last line that sets it. This is simpler than moving to an ordered dictionary type, and lookups stay unchanged. I will expose a count and GetLabel(index). Out-of-range indexes throw just as a List indexer does. A test should check that duplicates are counted once, that they keep their first position and last value, and that lines skipped by the constructor, such as those with no tab, are not counted.